The PDO entry list shows each entry's index as "0xIIII:SS". Building that subindex text forces the value through an explicit unsigned conversion. That conversion should go, so the shown subindex follows the entry's own subindex value, which is being reworked alongside this.

When the view model builds the child items for a PDO, it sets HexIndex from pdoEntry.Index, formatted as four hex digits. It then adds the subindex, taking pdoEntry.Subindex or 0 when that is null, casting it to uint, and formatting it with "00". The cast is the only extra step. Now that the subindex type of the PDO entry is changing elsewhere in this work, the cast is probably redundant at best. At worst it could give a misleading value for anything outside the unsigned range. I will drop the cast and format the coalesced value directly. I keep the "00" format and the null fallback, so a typical subindex still renders the same, with two digits and padding.

Name, BitLen and the short-notation checks that follow stay as they are. I still need to check the other places that read Subindex, to make sure none of them rely on it being unsigned. A test should check that a null subindex renders as ":00" and a small value such as 5 renders as ":05". It should also check the largest subindex value.